Across the codebase, calls that instantiate a GameObject prefab still cast the result, either with a (GameObject) prefix or with "as GameObject". The generic Instantiate already returns the type it was given, so these casts are noise. They should go everywhere, consistently, without changing behavior.

In the Tortador list code, the loop that builds list parts from goListPartClone and the loop that fills m_pPageIcons from goPageClone both wrap Instantiate in a (GameObject) cast. Elsewhere the same pattern shows up as "as GameObject". Because the argument is typed as a GameObject, overload resolution probably picks the generic Instantiate<T>, which already returns GameObject. That makes the cast redundant. The "as" form is worse, because a failed cast would quietly give null instead of failing loudly. I should still confirm that goListPartClone and goPageClone are declared as GameObject. If either is declared as Object, dropping the cast would not compile.

I'm only dropping the cast; the rest of each call stays the same. The parent assignment, the naming, SetActive and the texture setup all stay as they are, so runtime behavior should not change. The cleanup has to cover every call site in the project, not just this file. That includes places where the argument is "Resources.Load(...) as GameObject", since the expression is still typed GameObject. No new test is needed; a clean build and the existing scenes still spawning their objects are enough.